Filtering by a name prefix misses results when the typed text has uppercase letters. The name column is lowercased before matching but the search text is not, so "Foo" finds nothing that "foo" finds. Prefix search should ignore case as users expect.

Right now the handler builds `(lower(name) like '<prefix>%')` from `NameStartsWith` after `EscapeForBq()`. Only the column side is lowercased, though. A prefix with any capital letter can then never match a lowercased name, so the filter quietly returns nothing. The fix is to lowercase the escaped prefix with `ToLowerInvariant()` so both sides compare in lowercase. I use the invariant culture so that server culture settings don't change the result. I could drop `lower(name)` and use a case-insensitive function in SQL, but lowercasing the literal keeps the query shape and the escaping as they are. Lowercasing after escaping doesn't touch quote escapes. The existing comment notes that `%` and `_` in the prefix still act as wildcards. That stays true and is out of scope here.

The other query handler builds the same clause, so it needs the same fix and an updated comment. There may be other copies of this pattern that still need a look. A test should pin down that a mixed-case prefix like "AbC" puts `'abc%'` into the SQL, and that a prefix containing a quote is still escaped correctly.